The helper class for timestamps, looping audio and byte conversion is harder to read than it should be. A local that holds the scene's audio listener is named as if it were a boolean. The byte-conversion helpers call their output array a "flag". There are also casts that do nothing. This is a readability cleanup only. Every method must keep its exact behaviour: the same return values, byte order and audio setup. The names should describe what each value actually is, and the redundant casts should go, so the next reader is not misled.

I start with `GetCurrentTimeStamp`. It takes `DateTime.Now.ToUniversalTime().Ticks`, subtracts 621355968000000000 and divides by 10000000, and it wraps the difference, before the division, in a `(long)` cast. `Ticks` is already a long and the constant is a long literal, so the subtraction and division are long arithmetic. The cast adds nothing. Dropping it leaves the same integer division and the same seconds value.

In `PlaySoundLoopEffect` and `PlaySoundLoop`, the result of `FindObjectOfType(typeof(AudioListener)) as AudioListener` goes into a variable called `isActive`. That reads like a flag. The code then checks `isActive != null` and calls `isActive.gameObject`, which reads oddly. I'll rename it `listener` in both methods. The null check and the component added to the listener's game object stay the same. The generic `AddComponent<AudioSource>()` already returns an `AudioSource`, so the trailing `as AudioSource` is dead weight and I'll remove it. The clip loading and everything after it in those methods stays untouched.

`IntToBytes`, `ShortToBytes` and `UShortToBytes` all build their result in an array named `flag`, which suggests a bitmask rather than a big-endian encoding. I'll rename it `bytes`. The shifts stay exactly as they are: 24, 16, 8 and 0 with `& 0xFF` for the int, and 8 and 0 for both short variants. The index order stays too, so the output is still most-significant byte first. For negative ints and shorts, the arithmetic shift plus mask behaves identically, because only the identifier changes. I'm not touching `FloatToBytes` or `Swap`.

I considered going further, for example replacing the manual shifting with `BitConverter`. That would bring in host-endianness concerns and could silently flip the byte order that the network code probably depends on. A pure rename keeps the risk at zero. The same naming sweep is worth doing in nearby files. In the web networking helper, `str = url.Split('/')` reads better as `segments`, and the unused `loading` local in `tryWithString` can go. The `FindUtil` lookup in the logo script can collapse its temporary into one expression. These are all local renames, so no callers need to change.

For tests, I want the byte helpers pinned with known values. An int such as 0x01020304 should give 1, 2, 3, 4 in that order. A negative int should give 0xFF bytes at the top. A short and a ushort with 0xFF00-style patterns should check the high-byte-first order. `GetCurrentTimeStamp` should stay within a second of the Unix seconds computed independently from `DateTimeOffset.UtcNow`. The audio methods are harder to unit test. A play-mode check that an `AudioSource` is attached to the listener's game object when one exists, and that nothing is added when there is no listener, would cover the renamed branch.